When the client service runs more than one processing thread, folders worked on at the same time share the static image default directory. A run's missing images can then be read from another folder's cache. Each folder's runs should always read images from that folder's own cache.

Right now the service sets ImageFileProviderBase.DefaultDirectory to the folder's CachePath. It then calls ProcessReadyForEngineRuns and CaptureRunProcessor.ProcessAllRuns with nothing guarding that value. The existing comment already admits that concurrent folders share it. So with ProcessThreads above one, a second folder can repoint the directory in the middle of a run, and images the engine lacks are looked up in the wrong place. Passing the directory through each image provider would mean touching the provider API and probably other callers. Instead I'll hold a private static lock from the moment the directory is set until ProcessAllRuns finishes. That serializes folder processing, which is acceptable because the upload error is still caught and traced inside the lock.

The test should reproduce the conditions. It deletes the server's image folder for the run and marks every item's ImageStage Unsubmitted, so images must be resent from the cache. It also creates an extra "b" configuration and data-cache folder so a second folder is processed concurrently. After DoWork it should assert that both items reach the server and that four tif files arrive in the run's image folder.